The block that writes to the measurement-mode error log in the service directory uses names that tell the reader nothing: the log file path is held in `path1` and its size in `length1`. The numeric suffixes suggest there is a second path or length nearby, but there is none. Please rename these locals so the log-append and size-trimming code reads clearly. The file name, the trimming threshold, and the way the log is appended and trimmed must stay exactly as they are.

This block runs when `saveToLogfile` is set and `logline` is non-empty. It builds the path to MeasmodeErrorLogFile.txt under `_appContext.ApplicationSettings.DirectoryService`. If the file doesn't exist, it creates it with the line. Otherwise it checks the file's byte length. Above 10,000,000 bytes, it reads the whole text and reuses the same variable for the character count. It finds the last '\n' at or before `length - 100000`, deletes the file, spins until `File.Exists` returns false, rewrites the tail after that newline, and then appends `logline`. The logic is fine. The problem is that `path1` and `length1` imply siblings that aren't there, which makes the trimming code harder to follow than it should be.

I'm doing a pure rename: `path1` becomes `logFilePath` and `length1` becomes `length`. I'm keeping the single `length` variable that first holds the byte size and is then overwritten with the character count. Splitting it into two variables, or moving the trim into a helper, would make the byte-versus-character distinction more visible. But that changes the shape of the code, and the request is only about readability through naming. The existing comment already explains the threshold and the cut point.

Every use inside the block has to change: the existence check, the initial write, the FileInfo, the read, the delete, the wait loop, the rewrite, and the final append. I still need to confirm that no other local in this method is already called `length` or `logFilePath`, since that would cause a compile error. Behavior doesn't change, so I don't need a new test. If there is coverage of the trimming path, it should still pass unchanged.